The cancel path passes a bare literal 2 to WriteSell as the function type, and its status-bit accumulator has the opaque name result2, which sits right next to the real result code. Elsewhere the sell path likewise passes a bare 1. Readers cannot tell what these numbers mean. The calls should name the function type they record, and the flag variable should say what it holds, without changing what gets written.

In this cancel routine, result2 starts at zero. It gets bit 4 when a layer is deleted and the result is reset to 0. It gets bit 8 when result ends up negative. It is then handed to WriteSell together with the literal 2, but only when FVSProd and dir are both non-null. The name result2 invites confusion with result, though one holds status bits and the other the result code. The comment above it already calls these status bits passed to WriteSell. Renaming the variable to nSellFlags matches the name the sell path already uses for the same argument, so the two call sites read alike.

For the function-type argument, I use the FunktionType enum. This path passes (int)FunktionType.FT_CANCEL and the sell path passes FT_SELL. I keep the int cast because WriteSell is being handed an int in both places. I still need to confirm that FT_CANCEL really equals 2 and FT_SELL equals 1. If either differs, the stored records change meaning. A test should run a cancel with a deleted layer and a negative result and check that WriteSell receives type 2 and flags 12. A sell call should still record type 1. The bit logic and the null guards stay as they are.